After a sign-out, Google Play Games can come back signed in or show the wrong state. Signing out should persist across restarts, and the settings screen's sign-in label should match the real authentication status once sign-in actually finishes. The test should exercise this across a restart.

In GameServicesManager, sign-in sets the saved game-services flag to true inside the authentication callback. It then refreshes the Settings label outside that callback, so the refresh can run before authentication completes and show a stale SIGN-IN/SIGN-OUT text. SignOut calls PlayGamesPlatform.Instance.SignOut but never clears the saved flag. The next launch probably reads it and silently signs the user back in. My fix clears the flag in SignOut and moves the Settings.instance refresh into the callback. Keeping the label refresh only in the callback ties it to the real result, which is better than adding a second refresh later.

The test already signs in, checks SIGN-OUT, signs out and checks SIGN-IN. Instead of signing straight back in, it should restart the game and assert Social.localUser.authenticated is false, proving the sign-out survived. It then reopens settings via ButtonSettingsClick, since the screen state is lost on restart. Signing in again and opening achievements and leaderboards should still log both and show SIGN-OUT.